The gun aiming update in GunAimer has leftover computations whose results are never used. There is a clamp of the body's yaw to ±360 and an older pitch-style angle from Atan2(dir.z, dir.y) minus 90. They make the aiming math harder to follow. Aiming behaviour itself should stay exactly as it is.

In the block that tracks the body's forward vector, a local named paired clamps tempAtan to the range -360 to 360. The result is dropped right away, because only lastAtan - tempAtan goes into pivotFix. In the per-pivot loop, targetAngle is computed as Atan2(dir.z, dir.y) in degrees and then reduced by 90. Only targetAngle2, the yaw from Atan2(dir.x, dir.z), feeds the per-frame step limit and the later paired clamp. So both pieces are dead code. The outer paired also reuses the name that the loop declares for its real clamp, which probably confuses readers, though C# accepts it because the two declarations sit in separate sibling blocks.

I will delete both dead computations and not try to fix them. Nothing reads either value, and wiring a pitch angle in would change behaviour. I still need to check that the outer paired and targetAngle are not used further down in the method. A quick check should confirm that pivotFix and the yaw step limited to 200 * Time.deltaTime per frame come out the same as before.